The loop that builds the offline-sync table list from m_TargetTables calls ToString() on every cell, even though each cell is probably already a string. The extra conversions clutter the code and blur what the data actually is. The loop should read each field directly, with behaviour left as it is, including how columns 5 and 6 become booleans.

For each row of m_TargetTables, the loop fills an OffLineTableInfo. It copies columns 0 to 4 into the name, key, title, update-column and bigo fields. It parses columns 5 and 6 with bool.Parse into bPKeyTypeNum and bAutoIncrementKey. Every cell goes through ToString() first. If m_TargetTables is declared as a two-dimensional string array, which the plan depends on and I still need to confirm at its declaration, then those calls do nothing. Assigning the elements directly, and handing them straight to bool.Parse, which takes a string, is clearer and reads as what is actually stored.

I keep bool.Parse rather than switching to TryParse. The comment already says columns 5 and 6 must be "true" or "false" or it throws, and making the parse lenient would change behaviour. One edge case does shift. A null cell used to throw a NullReferenceException at ToString(). Now it gets assigned as null for columns 0 to 4 and throws ArgumentNullException in bool.Parse for columns 5 and 6. The stock_current check after this compares with ==, so a null name simply doesn't match. A test should check that a typical row fills every field exactly as before, and that the stock_current row is still skipped when CurrntStockEx is true.